The XML serializer extension classes do not agree on how they name the default namespace prefix. Some fall back to `XmlSerializationExtensions.PreferredDefaultPrefix`, some to `XmlSerializationExtensions.DefaultPrefix`, and others already write "ns" directly. Because of this, the shared extension class cannot change or retire those members without breaking every message serializer. The reset-weather-provider request serializer should fall back to "ns" directly when no prefix is supplied, as its siblings do. Its parsing behaviour and public signatures must stay exactly the same.

In `ResetWeatherProviderRequestXmlSerializer`, each of the five Xml-specific entry points resolves a missing `defaultPrefix` through `XmlSerializationExtensions.PreferredDefaultPrefix`. The five are the constructor-style single-element read, the `propertyName` get and try-get, and the array get and try-get. Each then passes that prefix, together with `nsmgr ?? xmlElement.DefaultNamespaceManager()`, into the shared `GetObjectFromElement` / `TryGetObjectFromElement` / array helpers. The per-item callback in every case is the single-element `GetResetWeatherProviderRequestFromElement`, so the resolved prefix and manager flow down into each item unchanged.

The problem is coupling rather than incorrect output. Sibling serializers spell the same fallback three different ways. `EdgeXmlSerializer` already uses the literal "ns". The OCPP change-availability serializer goes through `Torrinix.Xml.Serialization.XmlSerializationExtensions.DefaultPrefix`. This class and the weather-station removal serializer use `PreferredDefaultPrefix`. As long as these serializers reach into those members, the extension class cannot drop or rename them. I want every message serializer to carry its own "ns" literal, the same form the edge serializer uses.

I am choosing a plain literal over one new shared constant on purpose. Keeping a constant on `XmlSerializationExtensions` is exactly the dependency I am trying to cut. A private constant in each class would add noise to files that are otherwise uniform boilerplate. The literal matches what the edge serializer already does with its prefix. I am leaving the `nsmgr` fallback alone, so it still calls `xmlElement.DefaultNamespaceManager()`. The signatures, the `AggressiveInlining` attributes, the optional parameters and the return types all stay as they are. That includes the try-array variant returning a non-nullable `IReadOnlyList`, which I am not touching here.

This only preserves behaviour if `PreferredDefaultPrefix` currently evaluates to "ns". I still need to look at its definition before relying on that. If it holds anything else, callers that pass a null prefix would start resolving names under a different prefix. I also need to check that the parameterless `DefaultNamespaceManager()` binds "ns" to the namespace these messages live in. Otherwise the literal prefix would resolve against nothing. The edge serializer sidesteps this by binding "ns" explicitly. Here I am relying on the default manager, so that binding matters. Any caller passing an explicit prefix or manager is unaffected either way.

The same substitution runs through the weather-station removal serializer and the OCPP message serializers. Where a file then no longer uses anything from `Torrinix.Xml.Serialization`, its using directive can go, but only after I confirm `DefaultNamespaceManager` and the object helpers still resolve without it. A test should deserialize a reset-weather-provider request through each of the five entry points without supplying a prefix or manager. It should assert that the single, named, try, array and try-array paths read the same values as before. It should also confirm that try-get tolerates a missing child element, and that an explicitly supplied prefix still overrides the "ns" fallback.